UIProfileRegistrationPassword does not build. Its `_navigator` property and its registration-data property refer to `IPhoneNumberNavigator` and `RegistrationData` under `JalmeTro.Client`, but those types are in `JalmeTro.UI`. The same namespace problem and other compile errors show up in neighbouring view bindings. I want the wrappers to name the correct types so the assembly compiles again. Reading these fields should return the right managed wrappers, and null when the native field is empty.

The `_navigator` getter finds the field at `NativeFieldInfoPtr__navigator`'s offset from the object pointer. It reads the native pointer there. If the pointer is `IntPtr.Zero` it returns a typed null; otherwise it asks `Il2CppObjectPool.Get<T>` for a wrapper. The registration-data getter boxes a copy of the struct with `il2cpp_value_box`, using `Il2CppClassPointerStore<T>.NativeClassPtr`, and wraps the result. Both getters name `JalmeTro.Client` for T, for the null cast and for the wrapper constructor. As far as I can tell, the interface and struct are declared in `JalmeTro.UI`, so these names do not resolve and the file does not compile.

The fix is to change the fully qualified names in both spots to `JalmeTro.UI`. Every other reference in the file is already spelled out in full, so I will keep that style. I considered adding a using alias or forwarding types under `JalmeTro.Client`, but either would keep a namespace that does not match where the types live. The class pointer store matters most here: if T is wrong, boxing would use the wrong native class. So the generic argument and the constructed type must name the same struct. The setter for `_navigator` should get the same check in case it mentions the type.

Nearby views have the same kind of breakage: a banner type missing `.UI`, `ref` where `out` is expected, and `target:` where the parameter is `targetAddress:`. I will sweep those alongside this file.

A test should confirm the assembly compiles. It should also check that reading `_navigator` from a zeroed field returns null, and that a set field returns an `IPhoneNumberNavigator` from `JalmeTro.UI`. Finally, the registration-data getter should return a `JalmeTro.UI.RegistrationData` whose boxed copy carries the field's values.